The blender opacity map ends up shifted sideways on terrain. Its X offset is ten times its Y offset (5/256 against 0.5/256 for a 257 grid), so the blend layer drifts on the X axis only. Both axes should be offset by the same half-texel amount, so the blended detail lines up with the terrain.

Right now, when the material builds the ClipMapBlenderImageCache, it sets OpacityMapOffset to 5/(_gridSize - 1) on X and 0.5/(_gridSize - 1) on Y. The comment calls the Y value a fraction of the grid span, and it is clearly the intended half-texel shift. The X value of 5 looks like a typo for 0.5, since nothing in this code explains why X should be treated differently. With a 257 grid, that pushes the opacity map several texels sideways.

The fix is to use 0.5f / (_gridSize - 1) on both axes and update the comment to say it is half a texel per axis. I am keeping the divisor at _gridSize - 1, because the offset is relative to the grid span and not the vertex count. A grid size of 1 would still divide by zero, which is the same as before. A test should check that a small grid gives equal components. For example, a grid of 9 gives Vector2(0.5f / 8).